When a pending rename or move is committed, the server side is updated but the working copy is not. The working file keeps its old name and place, and the file at the new repository path shows as Missing. After a committed rename or move, the working file should be at its new name and location and show as current. Users should not need a manual get to repair the working folder.

Today Commit sends the transaction and then calls Refresh when there were requests. It then walks txRequests so committed working files become the new baselines, and it drops the items from the pending change set. None of that touches namespace changes. After a rename, the tree cache holds the file under its destination path, but nothing moves the working file there, so the item under the new name looks Missing. My plan is to walk the committed items after Refresh. For each ChangeSetItemNamespaceChange I call PerformPendingServerNamespaceChanges on its DestReposPath, which probably performs the on-disk rename or move. That reuses the existing path instead of hand-rolling a File.Move.

One catch: the server probably gives the renamed file a new version with the same content, so the old baseline no longer matches. I find the file at the destination and get its working folder. I re-baseline only when the folder manages the file, the working file exists, IsModified is false, and its CRC32 equals f.FileCRC. That way a locally edited file never has its baseline quietly overwritten. I also update the summary comment. A test should commit a rename of b.txt to b2.txt and check three things: b.txt is gone, b2.txt keeps its content, and GetStatus reports Current, not Missing.